The asset template domain service does not match the current PribeVio.Ignite search and sorting API, and it probably fails to compile. It uses the old `SearchCriteriaOperation.IsIn` for the tenant branch filter in both the projection search and the full search. It also uses the plain `Ascending`/`Descending` sorting types, which no longer say whether a sort item is the primary order or a tie-breaker. This service needs to build against the updated library like the category, location, form template and workflow template services. Its filtering and ordering behaviour should stay the same: ascending by part number, then descending by model number, then descending by tenant.

When a tenant is supplied, the two search paths in this service first collect the branch ids from `_tenantDomainService.GetBranches`. They then add a "tenantId" criteria item that uses `SearchCriteriaOperation.IsIn` with an Or condition. One path goes through `Repository.Project` and the other through `Repository.Find`. The two sort builders, one for `AssetTemplateProjection` and one for `AssetTemplate`, add three items: part number lowercased and trimmed with `SortingType.Ascending`, model number with `Descending`, and tenant id with `Descending`. The file also imports `PribeVio.Ignite.Constants`, and nothing in these paths seems to need it.

The Ignite library has moved to a different set of names. The other domain services are being updated to use `SearchCriteriaOperation.In` for "value is in this array". Their sort enum now encodes position as well as direction: `OrderByAscending` for the first key, `ThenByAscending` or `ThenByDescending` for the keys after it. The old members are probably gone, so this file will not build until it follows the same scheme.

I am translating names only, not redesigning anything. `IsIn` becomes `In` in both search methods, and the branch-id array and the Or condition stay as they are. In each sort builder the first item becomes `OrderByAscending` and the two later items become `ThenByDescending`. That keeps the existing directions and makes the primary/secondary split explicit. The key expressions, including `ToLower().Trim()`, stay as they are. I could reorder the keys or change the tenant direction, but the workflow template service chose `ThenByAscending` for its tenant key, and I do not want to change asset template ordering as a side effect of a rename. If `PribeVio.Ignite.Constants` is unused after this, I remove that import. I still need to confirm that nothing else in the file depends on it.

The order of the sort items now matters. An `OrderBy` variant has to come first, or the repository may reset or reject the ordering, so I keep part number as the lead key in both builders. If `recursive` is false, `GetBranches` may return only the tenant itself or an empty set. The `In` operation should then behave the way `IsIn` did. It is worth checking how the repository translates `In` with an empty array. Other call sites in the project may still use the old enum members and also need updating.

A test should check that a search scoped to a tenant returns templates from that tenant's branches. It should also check that the results come back ordered by part number ascending, then model number descending, then tenant id descending. It should cover both the projection path and the full-entity path, so the two sort builders cannot drift apart.